While the monkey is standing or hanging, the camera leaves it wherever it sits inside the follow band, often near the top of the screen, so the way up is hidden. Near the top of a level the view stops at the level's top edge, so the home hammock and whatever lies above it cannot be framed properly. The camera's easing also behaves differently at different frame step sizes. At rest the monkey should settle low on screen with the route upward in view, the view should follow it to the top of the level and above, and the easing should look the same at any frame rate.

Right now UpdateCamera looks at the monkey's screen y and moves the view only when that y leaves m_monkeyLimitTop..m_monkeyLimitBottom. This happens whether the monkey is flying or not. So a monkey that lands high in the band stays there, with most of the screen showing ground it has already passed. ClampView then limits the target both ways: never above the screen bottom, using the level's m_max.Y, and never past the level's top, using -m_min.Y. That top limit is why the view cannot rise to frame the hammock at the top of the level. The easing uses diff times Math.Min(1, CAMERA_EASE * m_timeTicks). That is linear in the tick count and caps at a full snap, so one large step does not match the same number of small steps.

For the framing I want a split on monkey.IsFlying(). In flight the band behaviour stays as it is, because a jump should not drag the camera around. When the monkey is not flying, the target is always m_monkeyLimitBottom, whether that moves the view up or down, so it comes to rest at the bottom of the band with the climb ahead visible. I could add a separate rest position, but m_monkeyLimitBottom already marks where the monkey sits lowest, and StartCamera already places it there. Using the same position keeps the start and the rest consistent. I'll reword StartCamera's comment as "where the camera keeps it at rest" and leave its body alone.

ClampView keeps only the lower bound, the maximum of the level-bottom limit and aY, so the screen never shows anything below the level. The upper bound goes away so the view can follow the monkey to the hammock and beyond. A level shorter than the screen still comes out at the bottom-aligned offset whenever the target is lower. Only a target that asks to go higher, for a monkey up top, now passes through.

For the easing I'll use 1 − (1 − CAMERA_EASE)^m_timeTicks. That equals applying CAMERA_EASE of the remaining distance once per tick, so the motion no longer depends on how ticks are grouped into frames. It gives zero movement when no ticks pass, never overshoots as long as CAMERA_EASE is between 0 and 1, and drops the Math.Min cap. The "if (move != 0)" guard stays as it is.

IsReturning reports whether the view is still moving, and a resting monkey is now pulled to a fixed spot, so it will probably be true more often after landings. Its comment needs updating, and its callers need a look to make sure they don't block input or scoring for longer than intended. Tests should cover five things. A grounded monkey high on screen ends near m_monkeyLimitBottom, and a flying monkey inside the band causes no movement. The view never goes past the level's bottom, yet does go above the level's top. Finally, n single-tick updates match one n-tick update.